Tree nodes in the regex editor, snippet tree nodes and the scoped registry each bind to a different cache scope, so state cached for them, such as highlighting, is not handled the same way across these trees. They should all share one highlight scope. The action that puts a fresh node into rename mode also needs a clearer name.

Right now `RegexTreeNode` hands `CacheScope.Shared` to its base constructor, `SnippetTree.TreeNode` hands `CacheScope.Instance`, and `ScopedRegistry` hands `CacheScope.b`. It is unclear what that last name is meant to say. Its doc comment says every instance is bound to the same cache scope, but these three classes still get three different kinds of scope. I am moving all of them onto a single highlight scope value so they behave alike. I could instead pick one of the existing members and reuse it, but `Shared` and `Instance` suggest lifetimes rather than purpose, so a name tied to the actual use reads better. The same goes for `RenameAction.Begin`. Renaming it to say plainly that renaming starts makes the call sites easier to read where a new node is added, or sorted and then selected.

Both enums are declared elsewhere, so their definitions change alongside this. Any other user of `Begin`, `Shared`, `Instance` or `b` probably still needs a look, and the build will catch the ones that are missed. A test should check two things. First, a newly added regex or snippet node enters rename mode and ends up as the selected node. Second, nodes from both trees and the registry resolve to the same cache scope.